The sales module's browser filters (document year or fiscal year per document type, the agent validity-date filter and the document-family filter on document types) are still written against the framework's old data type and operator names. The framework now uses different names for these members, so this code is out of step and probably no longer builds. The filters should compile against the current framework and behave as before. That means the same year and family matches, and an agent is offered when its validity ends on or after the application date or has no end date.

Right now every filter in this part of the sales code builds a DataParameter with DataType.Number for the year, fiscal year and family comparisons. The agent validity filter uses DataType.DateTime with Operator.GreaterEqual against UserContext.Current.DataApplicazione, plus a second parameter, FineValiditaNulla, on the same FineValidita column with Operator.Equal and null. The framework's enums now name these members Decimal, Date and GreatEqual. The other modules are being moved over in the same way: Analitica, Contabilita and the other Vendite file make the same swaps, and also go from Text to String, Bool to Boolean, MessageType.Information to Info, and TempTableColumnIsSelected.True to Selected. So this is a rename I have to follow, not a behaviour change I get to design.

I am switching each member one for one and leaving everything else alone. The parameter names stay the same, since the comment says the pattern refers to them by name. The column names, tables, operators' meaning and values also stay. I am not going to wrap the enums or keep compatibility aliases. The neighbouring files call the new names directly, so this file should match them. One thing needs care: DateTime becomes Date. If the new Date type compares only the calendar day, an agent whose FineValidita has a time part on the application date may now be included where it was not before. That looks right for a validity date, but it is worth checking how the framework formats a Date parameter.

The Fattura branch picks between CodEsercizio and Anno depending on Numerazione.ViewName. Both arms need the same change. I should also search the rest of the project for any remaining Number, DateTime, GreaterEqual or Text uses that would still break the build. A test should check three things. The year filter still matches documents of the given anno for each TipologiaDocumento branch. Agents ending on, after, or without a FineValidita are offered, and ones that ended earlier are not. Document types are limited to Entity.TipoFamiglia.